The OneCard business services no longer build against the current shared libraries. The files still import the DotNet.Model namespace for their entities. They also call ConvertUtil.ToInt when turning the string key returned by AddEntity or Add into an order number or pay id. In the other services they use status-code members such as StatusCode.AddSucceed, UpdateSucceed and OKAdded. These names no longer line up with what the libraries expose. Bring the OneCard services back in line so the project compiles. The order and refund flows must keep linking the same keys across rows as they do today.

This file handles sales and refunds. It saves a tpaidformain header through a manager and gets the new key back as a string. It turns that key into an int with DotNet.Utilities.ConvertUtil.ToInt. In the first method the result goes into gNO and is written back as tpaidformainEntity.Id. In the rent-return path the key s from manger.Add is stamped onto several places: RentRecordEntity.BackMoneyOrderno, cardEntity.BackTicketOrderno, tbackticketEntity.OperateID, each ticketpaywayEntity.Orderno and tPayInfoEntity.Orderno. The pay-way key t becomes tPayInfoEntity.Payid. Finally gNO is passed through ConvertUtil.ToInt again for RentRecordEntity.BackBillOrderno. The file also imports DotNet.Model for its entity types.

The build breaks because the names these calls rely on have moved or changed. The entities and managers should now come from DotNet.Business.OneCard, so the DotNet.Model import goes and that namespace is imported instead. Inside namespace DotNet.Business.OneCard the explicit using is redundant, but it matches the sibling files and makes the intent clear. The converter has ToInt32 rather than ToInt, so every call site moves to ToInt32. I am keeping the call sites as they are and only renaming the method. I could swap in int.Parse or Convert.ToInt32, but that would change how empty or odd strings from AddEntity are handled. ConvertUtil presumably returns a default instead of throwing, though I should still confirm that ToInt32 treats null and empty input the same way ToInt did.

One quirk stays: BackBillOrderno is built from gNO, which is already an int. It is now passed through ToInt32 instead of ToInt. The int overload should be a no-op, but I still need to check that ConvertUtil.ToInt32 accepts that argument, or that it resolves to an object overload. Otherwise this one line won't compile even after the rename.

The same work is needed across the OneCard folder. The recharge and refund services and the other payment service need the same namespace and ToInt32 swaps. The room-use-plan and hotel service needs StatusCode.AddSucceed changed to OKAdd and UpdateSucceed changed to OKUpdate. The payment service needs OKAdded changed to OKAdd. Those members should exist on the current StatusCode enum. I also need to confirm that GetStateMessage still maps OKAdd and OKUpdate to the same messages callers saw before. If it doesn't, clients comparing status strings would break quietly. Other files probably need the same sweep, so a search for ToInt( and DotNet.Model across the project is worth doing.

A test should save an order through the rent-return path and check that the returned key equals BackMoneyOrderno, the card's BackTicketOrderno, the back-ticket OperateID and every pay-way and pay-info Orderno. It should also check that each Payid matches the pay-way row's key. A separate case should feed an empty or non-numeric key through ConvertUtil.ToInt32 and record how it behaves.